The scan form's designer code declares the label next to the WIA device combo box under the name `twainDevicesLabel`, even though the form talks to WIA devices and the label's own text reads "WIA Devices:". The combo box beside it is already called `wiaDevicesComboBox`, so the mismatched name suggests a TWAIN code path that isn't there. That misleads anyone reading or maintaining the form. The label's field and designer name should match what it actually represents. Its position, size, tab order and visible text must stay exactly as they are.

The form's InitializeComponent creates a Label, lays it out at (17, 30) with size 91×17 and TabIndex 11, and sets its Text to "WIA Devices:". It then adds the label to scanSetGroupBox's Controls right before wiaDevicesComboBox, and declares it as a private field at the bottom of the partial class. Every one of those places uses the identifier twainDevicesLabel. The Name property is set to the string "twainDevicesLabel" as well. Nothing about the control is TWAIN-specific. The name is probably a leftover from an earlier design, and it clashes with wiaDevicesComboBox and with the label's text.

The fix is a plain rename to wiaDevicesLabel. I want it done consistently in four places: the constructor call, the block of property assignments together with its `// twainDevicesLabel` section comment, the Controls.Add call, and the field declaration. The Name string has to change too. The WinForms designer uses it to tie the generated code to the component, and if it lags behind the field, the designer would show a control whose Name differs from its field, which is confusing. I could instead change only the label text or add a comment, but that leaves the misleading identifier in place, and a rename is cheap here. I'll keep the same layout and ordering so the designer regenerates cleanly and the visual result is identical.

Other code may refer to twainDevicesLabel, for example the form's main code-behind or a .resx entry keyed by the old name. This designer file is the only code file I'm changing, so any other code that still points at the old identifier would be left stale. I'll confirm that with a project-wide search and a compile. A stale reference would fail the build, so the compiler catches anything I miss. I'll also check the .resx for a stale key, because the build does not flag those.

There is little behaviour to test. A quick check is that the form builds, opens in the designer without errors, and still shows "WIA Devices:" at the same spot inside scanSetGroupBox with tab order unchanged. If any UI test looks up controls by Name, it should now find "wiaDevicesLabel" and nothing named "twainDevicesLabel".